Upload batches sometimes delete local rows that the server never received. The batch reads for geo points, app messages, geofence pings, beacon pings and motion activities pick the oldest rows by their timestamp. After a successful upload, everything up to the batch's highest Id is deleted. When a row is stored late with an earlier time, such as a fix delivered late, or when the clock jumps, the batch and the deletion range no longer match. Rows outside the batch are then lost. Every upload must delete exactly the rows it sent.

Today each batch getter sorts by a timestamp before `Take(take)`: `GeoPoint` by `GeoDate`, `AppMessageInfo` by `Messagetime`, `GeofencePing` and `BeaconPing` by `PingDate`, and `MotionActivity` by `ActivityDate`. The comment on the message getter already admits the weak spot. It says the batch followed by `DeleteAppMessageInfos(maxId)` removes what was read only "as long as ids grow with time". The upload path probably deletes everything with Id less than or equal to the batch's max Id, and that assumption fails as soon as a row is stored after another row with a later time.

Here is a concrete case. Five geo points are stored, and the last one carries the earliest time. With a batch size of three, a sort by `GeoDate` picks the late-stored point plus the two earliest others. The late point has the highest Id, so deleting up to that Id wipes all five rows, including two that were never sent. The accelerometer getter already sorts by `Id`, and its comment calls that out as different from the other batch reads. So sorting by `Id` is the pattern the code already suggests. Ids are insertion order, so the first `take` rows by Id are exactly the rows with Id at or below the batch maximum. That is the invariant the deletion depends on.

I considered keeping the time order and deleting by the exact set of Ids sent. That would mean changing every delete helper and the upload code that calls them. Sorting by Id fixes it at the read and leaves the deletion contract alone. The server loses nothing by getting rows out of time order, because each row carries its own timestamp. A `take` of zero still gives an empty list, since `Take(0)` behaves the same after the new sort.

I will rewrite the comments on all five getters to say they read by Id. I will also adjust the accelerometer comment, because it is no longer the exception. Its note about the log tag saying `GetMotionActivityAsync` stays. I still need to check that each delete helper really deletes by Id at or below the maximum, and does not use a date bound. I also need to check that no other caller depends on timestamp order from these getters.

A test should shrink the full-upload batch size, insert geo points whose last stored row has the earliest time, and run the upload. It should then assert that exactly the first batch of Ids is gone and the rest remain locally. It is worth including a second table such as `BeaconPing` in the same run, to confirm its upload still reports success.